The laundry data layer carries its own private routine for setting a command's SQL text and binding its positional values, and the investigation, lab result and admission data layers each keep a near copy of the same thing. These copies can drift apart in how they clear old parameters or treat missing values, and a fix in one does not reach the others. The laundry code should bind its statements through the single routine the rest of the data layer uses. Its saves, stock moves, mappings and lookups must behave exactly as they do today.

Right now the laundry class routes every statement through a private shared function, LaundrySql. It clears the command's parameters, adds one "?" parameter per value with Nothing turned into an empty string, sets CommandText, and hands back the same command so the caller can chain ExecuteNonQuery, ExecuteScalar or ExecuteReader. It is used across the issue/receipt save, opening stock, outlet mapping, the generic header/detail save, MoveLaundryStock, AddLiveStock and the read-only query helper that fills a DataTable.

Nothing is broken in LaundrySql itself. The trouble is that it is one of several copies: the lab result layer has LabSql, the investigation layer RunInvSql, admission AdmSql, and the OP billing layer has OpBillSql with the same shape. I am moving all of them onto OPBillDAL.OpBillSql, so in this class every call site becomes OPBillDAL.OpBillSql and the private function is deleted. Leaving it in place would just keep a second copy to maintain.

I am not adding a common base class or a module. The DAL classes are partial classes with no shared ancestor that I want to touch, and OpBillSql is already reachable as a shared member with the same call pattern: command, SQL, then a ParamArray of values, returning the command. Reusing it keeps each call site a one-token swap. Before I commit to it, though, I still need to read OpBillSql and confirm it really matches what LaundrySql did: it must clear existing parameters first, because the same objCommand is reused for many statements inside one transaction, and it must bind Nothing as "" rather than as DBNull or leave it out. If it treats Nothing differently, values like IIf(bDept, "", sPlace), empty remarks, or a missing ApprovedBy would change how rows are written, and the NVL(?,' ') comparisons in the mapping delete could match differently.

A few call sites want a closer look. The generic header/detail save passes a single array built with Concat(...).ToArray(); with a ParamArray parameter that array arrives as the values list itself rather than as one nested element. That works for LaundrySql and should work the same way for OpBillSql, provided its last parameter is a ParamArray of Object too. The update in MoveLaundryStock and AddLiveStock relies on ExecuteNonQuery returning zero to decide whether to insert, so the returned command must be the same object with its text and parameters already set. The lookup helper takes its values from its own caller and passes them straight through, so it is exposed in the same way. Order of binding matters everywhere because OleDb parameters are positional.

Nothing else in this file should need to change. The transaction handling, the commits, and LogLaundryError stay as they are. The other DAL classes get the same swap on their own helpers. Once every caller has moved, I will search the project for any remaining LaundrySql reference in other partial parts of LaundryDAL, since it was Private Shared and any of them could have used it.

For tests, I would save a new issue/receipt and then edit it, checking that the old quantities are reversed into LL_ITEMLIVESTOCK and LL_DEPTOUTLETSTOCK and that the new lines land correctly. I would save an opening stock entry twice and check that live stock moves only by the difference. I would save outlet mappings that have an empty department or outlet code, to pin down that Nothing still binds as an empty string. I would also run a stock move for an item with no existing stock row, to make sure the insert fallback still fires.